Every test class that starts the example client in this process repeats the same setup: a temporary folder, keeping and restoring the working directory, resetting the engine, calling `Program.Setup` with the data and prefs paths, capturing output, starting and stepping. The room tests carry their own copy too, next to the menu, tools, main-server and single-game tests. These copies can drift apart and make each test file noisier than it needs to be. The room tests should use the same shared start and cleanup as the other suites, and keep their own extras: the spawned processes and the main-port setting.

Right now `RoomTests` implements `IDisposable` itself. It owns `_dir`, `_cwd` and a single `_log`. `Alice` and `RoomConnectionsTestJoinsAndLeavesARoomCountingBoth` each reset the engine, call `Program.Setup` with `--data`, `--prefs` (alice.txt or tester.txt) and `--main-port`, then start the engine. Only Alice also steps 0.3 seconds. The other suites now derive from `ExampleRun`, which has the folder, the log, `Dispose` and `Start(seconds, settings)`. So I'll make `RoomTests` derive from it too, drop its own fields, and make `Alice` and the roomtest case each a single `Start` call. I'm reusing the base rather than keeping a local helper so there is one copy of the sequence.

`Dispose` becomes an override. The order matters: the server and Bob processes use `_dir`, so I dispose them first and then call `base.Dispose()`, which resets the engine, restores the directory and deletes the folder. Before, the engine was reset before the processes were disposed. Now it happens after, which I expect is harmless.

A few differences need checking. The base puts `--data` and `--prefs` in front of the mode, so `Program.Setup` has to find `client` wherever it sits. Since the other suites already do this, that probably holds. Both in-process clients now use prefs.txt instead of alice.txt or tester.txt. Each test starts only one in-process client, so that should be fine, but I still need to look at whether `Run` gives Bob a prefs file in `_dir` that could collide. The base also replaces `_log` on every `Start`, while `RoomTests` used to keep one writer, so any read of `_log` across starts needs a look. `Start(0, …)` for the roomtest case should step nothing, matching the old behaviour.

The existing room tests stay the check. Alice's join and play flow and the roomtest join-and-leave count should pass unchanged, and the temp folder should still be deleted after the processes exit.